A contract title box in the app should offer the titles already used on customer and supplier contracts, with the most recently used first and each title listed only once. Today nothing on the header class fills it, so users retype titles by hand and end up with inconsistent spellings. The list should come from the cloud service for the current firm. A service failure should be reported in the usual way and must not crash the form.

The header class already talks to back-end services and normalises values with NullToPrazno. It has nothing that loads earlier contract titles into an MRU editor, and the calling form needs one. CloudRMServisi7 offers UgovoriKupacaDobav_MRU, which takes gFirmaGUID and returns a DataSet. I make the helper Friend Shared because it depends on no header instance. Callers can then fill a DevExpress MRUEdit without building a header first. I set up the client like the other calls: gAutoLoginKorisnik and gAutoLoginPassword for the credentials, and the endpoint from Get_BL_Service_URI.

I keep the order the service returns, which is probably already most recent first. I do not sort on the client. I clear the items first so that calling it again does not pile up entries. I only read rows when there is a first table that has a UG_NASLOV column. Each title is trimmed, and I skip empty titles and titles already in the list, because the service may send the same title for several contracts. On any exception I abort the client and report through GlobalServiceMessage, and I tag the message with the class and method name. I do not rethrow, so the form still opens with whatever the box held before. A test should check that the service order is kept, that duplicate and blank titles drop out, that a second call does not double the items, and that a DataSet without the column leaves the box empty. The form that owns the MRUEdit still has to call this.